Save data is written to and read from "data.json" in the process's current working directory. On device builds that location can be read-only or unpredictable, so progress such as the launch count can be lost. The save file should live in the platform's persistent data location, and the tests should check that same file.

Data.Save and Data.Load both use the bare relative path "data.json", so where the file ends up depends on the working directory. In the editor that is the project folder, but on a player build it may not be writable or may not stay the same between runs. I'll point both at Path.Combine(Application.persistentDataPath, "data.json"). That is Unity's intended per-user writable folder and needs no platform-specific logic. Load should keep falling back to a new Data when the file is missing.

The screen test seeds a level value, clears Data's private static instance by reflection, launches, and then expects the stored currentLevel to go from 4 to 5. It writes and reads the file by the relative name, so it would miss the moved file. It has to build the same combined path for both its write and its read. I'll also correct a colour assertion in the play tests whose alpha term looks wrong.